The form tests each carry their own copies of the same small window-answering helpers. FormDettagliTests and FormArchivioTests both define an identical private Showing, and FormArchivioTests also keeps its own Reply. These copies drift and clutter the test classes. Each helper should exist once, in the support module every form test can use.

The shared test module ListTestSupport already holds Reply, which answers a MessageBoxForm with a DialogResult and keeps its text in said. Its header still says it is shared only with FormGiacenzeTests. Meanwhile FormDettagliTests and FormArchivioTests each define a private Shared Showing(Of T As Form). It returns True only for a window of type T, passes the window to answer, and closes it if answer left it visible. FormArchivioTests also has a private Reply that matches the module's version, except that it reads the field through an Instance binding it sets up itself. FormMainTests has its own private WaitFor, which now goes as well.

My plan is to move one copy of Showing into the module next to Reply, as a Friend module member, and delete the private copies. Callers then pick up the module's Showing, and FormArchivioTests uses the module's Reply. I could make it a base class instead, but the module already works this way for Reply, so I am keeping the pattern. The header comment changes to say "the other form tests".

FormMainTests still calls WaitFor somewhere, so I need to check whether a shared WaitFor already exists in the module and whether its default wait is the same 20 seconds. Once everything is in one place, the existing form tests should compile and pass unchanged. That is the main check.